The scoring progress counter is wrong when a section inspection pack holds fewer items than the default chunk size. Any such pack bumps the count by a full chunk, so the reported "Scoring: x/y" can run ahead of the real work. The progress should reflect the inspections actually scored.

Right now, after each pack goes through AutoScoringCommon.DoAutoScoring, the loop adds defaultChunkSize to done and caps the sum at totalInspectionNumber. That works only if every pack except the last is exactly a full chunk. The last chunk is handled by the cap, but if any earlier pack comes back smaller, the count is inflated. The comment's example of 1000, 2000, 2500 assumes full chunks. The real source of truth is inspectionsPack.Length, so I advance by that instead.

I keep the cap at totalInspectionNumber in case the packs together somehow exceed the precomputed total. For the normal case the output is unchanged: with full chunks, 2500 section inspections still report 1000, 2000, 2500. The node-inspection loop that continues the same counter probably needs the same look. A test should feed packs of uneven sizes and check that the reported values equal the running sums, capped at the total.